The arrow buttons on the speed-request screen hard-code a value of 2 when they set their highlight timers. The load, balance, ramp-rate and setup screens do the same for their arrow and toggle timers. Because of this, the length of the pressed-button highlight can only be tuned by editing every handler, and the screens can drift apart. I want one shared setting for how long a pressed button stays highlighted, used by every menu screen, so the feedback is the same everywhere and easy to adjust.

In this screen, each of activate_UpButton, activate_DownButton, activate_LeftButton and activate_RightButton does three things. It sets the matching MENU_Base arrow state timer to the literal 2, plays WAV_KeyPress1, and then adjusts SYS_Data.CMS.requestedSpeed. Up and down use a temporary value. Left and right step by requestedSpeed.SmallInc. The literal 2 has no name. Sibling screens repeat the same literal for requestedLoad, requestedBalance and requestedRampRate, and so do the Setup01 and Setup02 change timers. The duration is duplicated knowledge that can silently diverge.

My fix is a single named constant on MENU_Base, BUTTON_TIMER_Reload. Every handler assigns it instead of 2. MENU_Base already owns the arrow state timers, so the constant sits next to the state it governs. I prefer this to a per-screen field or a helper method that sets the timer and plays the sound. The sound call and the speed adjustment stay exactly as they are, and each screen keeps its own value logic. The change is only the reload value. I keep the constant at 2 so behaviour does not change. Whether anything else should tune it later is a separate question.

The same substitution has to happen in the load, balance and ramp-rate screens, and in the setup screens' SpeedControlChangeTimer, FanChangeTimer1/2, SpeedChangeTimer, LoadChangeTimer and AudibleChangeTimer. The code that counts these timers down probably lives in MENU_Base or a tick handler, and I still need to look at it to confirm it treats the value the same way for every timer. A test should press each arrow and check that the timer equals MENU_Base.BUTTON_TIMER_Reload and that requestedSpeed moves exactly as it did before.